On the Schedule Returns screen, when an existing scheduled return is loaded by scanning its serial, its date does not appear in the date picker. Submitting then risks saving the wrong date. The picker should show the stored date, and submitting should keep it unchanged.

In the scheduled-return view model, ReturnDate is a plain auto-property. When an existing return is looked up by serial and its date is assigned, nothing notifies the view, so the date picker keeps whatever it showed before. When the user taps Submit, the bound value the UI holds is probably what gets written back, and that can replace the stored date. The fix is to give ReturnDate a backing field and raise OnPropertyChanged in the setter, following the pattern the other bound properties probably use. Options and SelectedOption are also plain auto-properties and may have the same gap, but I'm leaving them for now.

A test should drive the real flow. It opens Schedule Returns, refreshes, taps Add, types serial BT55010 and answers Yes. It then asserts that the date picker shows the stored date for ref 81001. After Submit it asserts the success alert and checks that the date in ScheduledReturns is unchanged.